Some local variable names in the home screen camera code say the wrong thing. In the max-X limit calculation, the screen aspect ratio is held in a variable called "width". In the drag-release handler, the drag speed is held in one called "result". A reader has to work out what each value really is. Each name should say what it holds, and camera behaviour must stay exactly the same. The bar code nearby has the same kind of cleanup coming.

Inside HomeControlCamera, the cached max-X getter divides Screen.width by Screen.height. It stores that ratio in a local named width, then uses it against 1.7777778 and the 0.45000005 rate to set mMax_X. The value is an aspect ratio, not a width, and the comment above already talks about aspect ratios. So I'll call it aspect, and the comment and the code will then use the same term. In the drag-release code, result holds the absolute x delta of pDragGesture.DeltaMove divided by Time.deltaTime. That is pixels per second, and the comment calls it drag speed. The Debug.Log even prints it with the label "speed=". Naming it speed removes that mismatch.

This is a rename only, so the arithmetic, the 200 threshold, the divide by 500 and the 0.35 time factor stay as they are. I'm renaming and not extracting helpers or changing the formulas, because the aim is readability with no change in behaviour. Every use of each local has to be updated. For speed, that means the threshold check, the moveOffset computation and the log line. For aspect, it means the single use in mMax_X. Both are method locals, so nothing outside the method depends on the names.

HomeControlBar gets the same treatment, with sorlist becoming sortList and tem becoming dragPos. For testing, a compile check plus a quick manual drag on the home screen should do. A fast flick should still coast and a slow drag should still snap back. The max-X limit should be unchanged at 16:9 and at a narrower ratio such as 4:3.